When a field configuration marks an indicator as hidden or visible, that setting leaks into the shared indicator catalogue in VisualizacionFicha, so every other configuration built from it sees the change. Each configuration's indicator settings need to stay independent of the others and of the catalogue.

Right now, when a non-general field id matches a key in VisualizacionFicha.indicadores, the catalogue's IndicadorFicha instance itself goes into the local indicadores dictionary. The comment already says the second overload then applies a visibility override. That override writes straight into the shared catalogue entry, so one configuration's choice becomes the default for all later ones. The fix is to add a shallow copy of the catalogue entry instead of the entry itself. I can't call the protected MemberwiseClone from here, so I invoke it through reflection on object and cast the result back to IndicadorFicha. That means I don't have to touch IndicadorFicha or add a Clone method to it. I still need to confirm that IndicadorFicha is a class with no mutable reference-type members that the override also changes. A shallow copy only separates top-level fields.

Nothing else should need to change: the dictionary key and the ContainsKey guard stay as they are, and only the comment gets updated. A test should build two configurations from the same catalogue and override one indicator's visibility in the first. It should then assert that both the catalogue entry and the second configuration keep the original value. It should also assert that the copied indicator still carries the catalogue's other properties.